The overloads of the Database extension methods that take an explicit DbTransaction (ExecuteEntityWithMapping, ExecuteExpandoObject, ExecuteExpandoObjects, ExecuteNonQuery, ExecuteReader) always write that argument onto the command, even when it is null. Callers who pass null expecting "no override" instead strip the transaction the context already set up. The command then runs outside the ambient transaction, or fails because the connection has a pending transaction. Passing null should leave the context's transaction in place, and only a real transaction should replace it. That way these overloads are safe to call with an optional transaction.

Each of these overloads forwards to a callback-based variant. The lambda it passes sets CommandType and then assigns dbCommand.Transaction = transaction without any check, before it adds parameters. The comments above each call say this openly: a null argument clears or overrides the context transaction. So a caller who has started a transaction on the context and calls, say, ExecuteNonQuery(cmdText, parameters, commandType, null) gets a command with no transaction. Many providers reject that when the connection has an active transaction. Others run the statement outside it, so a later rollback would not undo that statement. Both are surprising, because null here usually means "I don't have one to give you."

The fix is to assign the transaction only when it is non-null. I considered always assigning the transaction and falling back to something like the context's current transaction when null. I don't want to depend on how the context exposes its transaction from inside these callbacks, though. The command the callback receives has probably already been given the context's transaction when it was created, which is what the old comments imply. If so, simply not touching the property preserves it. I still need to look at where the command is created to be sure of that. A null guard is the smallest change that keeps any non-null behavior identical. Passing a real transaction still overrides, exactly as before.

The same pattern appears in five places: ExecuteEntityWithMapping, ExecuteExpandoObject, ExecuteExpandoObjects, ExecuteNonQuery and ExecuteReader with the reader action. They should all behave the same, so I'll change every one and rewrite the comment above each call. Each comment currently documents the clearing behavior and would become wrong. Other overloads in this partial class, or in sibling files such as scalar or data-table helpers, probably share the same shape. Those are worth checking even if I don't touch them here. There is one edge case. A caller who relied on passing null to deliberately run a command outside the context's transaction loses that ability. That usage seems unlikely and was never documented as intended.

Parameter handling, CommandType and the forwarding to the callback overloads stay as they are. Only the transaction assignment becomes conditional.

Tests should pin down three cases for each overload. With a context transaction active and null passed, the executed command's Transaction is the context's transaction. With an explicit transaction passed, that transaction is used. With no context transaction and null passed, the command still runs with a null transaction. A rollback-based test is the most convincing. Begin a transaction on the context, call ExecuteNonQuery with null, roll back, and assert the change did not persist.